In the encounter menu test, the `OffscreenCamera` variable is declared as null before the loop over places and then reassigned on each pass. It is only used inside the loop. It should be scoped to a single iteration so the test reads clearly and no stale value can leak between places.

The test declares `cam` as null above the foreach loop over the five places. Each pass snaps Cow to a place, enables the encounter menu, and then reassigns `cam` from `OffscreenCamManager.Instance.GetOSC("Encounter", 600, 400)`. It then checks the target object's material name and that `m_RenderTexture` is the same texture as `Menu.m_PoiImage.texture`. The outer declaration suggests `cam` is needed after the loop or carries state between passes. Probably neither is true. I still need to check the rest of the method for any use of `cam` after the loop before I narrow it.

The fix is to declare `cam` where it is assigned, inside the loop body. Its lifetime then matches its use, and the compiler will stop any later code from reading a value left over from the last place. Nothing in the test's behaviour changes: the same places, calls and assertions run in the same order. This is a readability tidy-up, so no new test is needed, and the existing assertions still cover each place's picture.